Inside the ServicoComunicadorWeb.WebServiceFederal classes, the checks on Servico.DadosAplicacao.ibEscritorio no longer reliably reach the application-wide settings class. The short name Servico can bind to something nearer in the ServicoComunicadorWeb namespaces, which breaks the build or points at the wrong thing. This class has the problem, and so do its sibling classes. Every office-mode check (ibEscritorio) should reach the one application-level DadosAplicacao without ambiguity. The office and client behaviour must stay exactly as it is today, and the stale imports that feed the confusion should go.

The class branches on Servico.DadosAplicacao.ibEscritorio in many places. It uses the flag to build the WHERE clause that filters by TIPO_NOTA, CNPJ_DESTINATARIO and CSTAT_DOWNLOAD, to decide the login path when envioBoxe is "D", to pick a ConsultasSybase connection, and to choose which e-mail goes to icBoxe.setEmailRetorno. It also gates icControleComunicacaoCliente.setDadosProxy and reads GEEmpre by CODI_EMP. Each of these writes Servico unqualified. The code sits inside namespace ServicoComunicadorWeb.WebServiceFederal and imports ServicoComunicadorWeb.Boxe along with several other ServicoComunicadorWeb namespaces. So the compiler looks for Servico through the enclosing namespaces and the imports before it reaches the top-level Servico namespace. If any of those scopes has a member called Servico, the lookup stops there and DadosAplicacao is not found, or the wrong thing is found.

The fix I want is to qualify each use as global::Servico.DadosAplicacao. That always starts from the root namespace, whatever sits in between. I prefer this over a using alias or over renaming whatever clashes. An alias would still have to be added to every file, and renaming would reach into code other parts of the project probably depend on. The prefix is explicit and local. The sibling classes get the same treatment, and so does the proxy code in ComunicadorWeb, which also moves to global::Servico.DadosAplicacao.

I also drop the using ServicoComunicadorWeb.Boxe import here. It is likely the source of the clashing name, or at least not needed. Before I remove it, I need to check that the type of icBoxe and anything else referenced in this file still resolves without it. If it doesn't, the import has to stay, or those types need their own qualification. In the sibling files, the ConversorXML and SevicosWebDfeSoap imports are going the same way, and those need the same check.

The behaviour must not move at all. The negated checks stay negated. The non-short-circuit & in the proxy condition stays as it is, so nothing changes in evaluation order. The Replace("'", "''") on the CNPJ is untouched. The first thing to confirm is a clean build with no remaining unqualified Servico.DadosAplicacao in these namespaces. After that, a test should pin down both modes. With ibEscritorio true, the filter should include CNPJ_DESTINATARIO and the configured emailRetorno should be used. With it false, the per-company emailRetorno from ilListaEmpresasCliente should be used, and the client proxy should be set only when abUtilizaProxy is true.